Many of our async API methods finish a server call in a continuation that wraps its result handling in its own try/catch. Each one records an error in `_LastError` and completes the caller's task. The same boilerplate is repeated across CRM, debtor/creditor, inventory and system APIs, and it drifts easily. The goal is one shared way to handle an exception thrown while processing a call's result. Callers must see exactly what they see today: the same error code or exception on the returned task, and `_LastError` set to match. No exception should go unobserved.

Today the prospect-to-debtor conversion calls `Call(session)` and attaches a continuation. If the call task is faulted or canceled, the continuation sets `_LastError` to `ErrorCodes.Exception`. Otherwise it runs everything inside a try block. That covers `unpack`, streaming the data into the passed `debtor`, adding the debtor to the `Debtor` cache and deleting the prospect from the `CrmProspect` cache. A null payload falls back to `_LastError`. The catch sets `_LastError` and completes `tcs` with `ErrorCodes.Exception`. Near-identical try/catch blocks appear in the debtor/creditor, inventory and system APIs, each with a different error code or a `TrySetException` instead of a result.

I want the catch lifted out of the continuation body into a helper, `OnThrow`, chained onto the task that `ContinueWith` returns. It runs only when that continuation task faults, and the handler receives the exception. The helper must take a callback rather than a fixed error code. This site needs `ErrorCodes.Exception` as a result, the system API needs `NetworkError`, and the inventory and debtor/creditor paths need `tcs.TrySetException(ex)`. Each call site keeps its own reaction. I still need to check whether the helper passes the inner exception or the `AggregateException`, because `TrySetException` callers care.

Cancellation is the subtle case. I can drop `IsCanceled` from the first check. A canceled call then reaches `e.Result`, which throws, and that should fault the continuation and route through the handler to `ErrorCodes.Exception`, which is the same outcome as before. Because `TrySetResult` is used throughout, a late handler cannot overwrite a result that has already been set. As before, a throw partway through `ToObject` may leave `debtor` partly filled. The event handler still receives the raw `res` task, not `tcs.Task`, so its semantics stay the same.

The same reshaping applies to the other API classes. Tests should cover several cases. An `unpack` or `ToObject` failure must yield `ErrorCodes.Exception` with `_LastError` set. A canceled call must yield the same result. A null payload must return the previous `_LastError`. A successful conversion must return `Succes`, with the debtor cached and the prospect removed.